The annotation-band bookkeeping in this command is hard to follow. The accessor for the bands already taken in the current view has a meaningless one-letter name. A second unit constant has a name that suggests feet-to-millimetres, yet it holds the same millimetres-to-feet value. Make the code read clearly without changing how bands are placed or tested.

Right now the lazily created list of occupied bands, backed by _occupiedBands, is reached through a method called a(). The code that records a new band calls it, and so does the loop in IsBandFree. The name says nothing, so anyone reading IsBandFree has to go find the definition to learn what it iterates. I'll rename it to OccupiedBands(), which matches its doc comment. The lazy ??= initialisation stays as it is, so the first call still starts an empty list, and both call sites need the new name. I'm keeping it a method rather than turning it into a property so that the change stays a pure rename.

FtMm is defined as 1.0 / 304.8, the same value as MmFeet. Its name implies the inverse conversion, which is a trap for anyone who reaches for it. It is probably unused, but I still need to search the project for references before I delete it. If something does use it, that caller meant mm-to-feet and should switch to MmFeet. A test should pin down that band placement and IsBandFree results are unchanged.